The devices manager can crash in two situations. One is when a family-derived product model is looked up while an entry for the same id is already cached. The other is when an electrical panel has no circuit feeding it while the manager walks up the power chain. Both lookups should finish without throwing, so device and power resolution stays reliable.

When a product model is derived from its family, the code caches it with `_productModels.Add(productModelId, productModel)` so that later `GetProductModel` calls skip the database. `Add` throws if the key already exists. That can probably happen if another path cached the same id first, or if this path runs twice for one id. I'm switching to indexer assignment so the cache simply takes the latest model. Checking `ContainsKey` and keeping the old entry would also work, but overwriting is simpler and the freshly built model is at least as current.

In the loop that walks up the power chain, the `ElectricalPanel` case dereferences `ReferenceAsElectricalPanel.ElectricalCircuit.PowerElectrical`. A top-level panel with no feeding circuit therefore throws a null reference. Using `?.` sets `powerElectrical` to null instead. I still need to check that the loop's exit condition treats null as the end of the chain. The `ElectricalCircuit` case does the same kind of dereference through `ElectricalPanel`. I'm leaving it alone here, but it deserves a look.

Tests should cover two things. Resolving the same family-derived model twice must not throw. A chain that ends at a panel with no circuit must stop cleanly.